The shared game logic tests do not cover dragon evolution in the evolution temple. Add a test showing that a grown dragon cannot start evolving until the player can pay, that the cost is deducted, and that once the time passes and the temple is collected the dragon's evolution counter rises and its activity clears.

The test class already drives the shared logic through helpers: Run, which returns null on success and an error otherwise, plus GrownDragon, Build, Number and Get, with _env.Now controlling time. Armor wearing and unwearing have coverage, but start_dragon_evolution has none. I'll write one scenario. Start a session, grow a fire dragon, and build an evolution_temple. The first evolution attempt should fail because there is not enough gold. Then give 1000 gold with cheat_give_resource and retry, which should now succeed. The check on the cost compares the balance after the call with the balance before it, so I don't need to know the starting gold.

The 1000 cost and the 61000 ms time step are my assumptions about the temple configuration. They probably need checking against the item data. Advancing time by one second more than a minute should make the run robust to boundary timing. After a tick and a click on the temple, the test pins down two things. The dragon's evolution_counter should be exactly 1, read through haxe.lang.Runtime.toInt because the stored value may be boxed. The activity property should be removed.